The gem test builds its item update with a bare 0 as the pack type. Readers have to know that 0 means the backpack. Other tests use 1 and 9 in the same places, which is just as opaque. The test fixtures should name the pack they target, so the intent is clear and they stay correct if the numbering ever shifts.

The gem test pushes an item update with ItemTests.Update(0, 0, 301, 3001, 4). It then waits until data.BackPack.GetItem(0) is valid and the gem id on the ring is 3001. The first argument is the pack type, and 0 only works because it happens to equal the backpack's value. The ItemPack.Type enum already defines TYPE_BACKPACK. Casting that to int keeps the call matching Update's int parameter without touching the helper's signature. Changing the signature would ripple into every other caller.

I need a using for Games.Item in this file. The slot index stays 0, since backpack slots are plain positions and have no named slot enum. The same replacement has to happen across the sibling tests. Those include the equip pack with EquipPackSlot values such as Slot_WEAPON and Slot_TALISMAN, and a direct packtype assignment. The test's assertions stay as they are. It still has to confirm that the gem and the backpack item both arrive, which shows the enum value matches the pack the client reads.